Under Mono, a synchronous call from the UI thread to the local HTTP service can hang until its timeout, because the service's work waits on the window's synchronization context. The WCF hosts should not marshal onto the UI thread in any start path, and opening them should not depend on swapping the current thread's context around.

Right now, before opening the ServiceHosts, the code saves SynchronizationContext.Current once, sets it to null, opens a host for every distinct document port, and restores the context in a finally block. That only covers the moment of opening. Any code that creates the Windows Forms context elsewhere, or the context WinForms installs by itself when the first control is created, still leaves the UI thread holding a WindowsFormsSynchronizationContext. Under Mono, a synchronous panel call on the UI thread can then wait on that context until it times out. Clearing the context around host creation fixes the symptom in one place and leaves the cause in place.

Setting WindowsFormsSynchronizationContext.AutoInstall to false at startup, before Application.EnableVisualStyles, keeps WinForms from installing the context at all. With that in place, the save, null, restore block in the host-opening method does nothing, so I drop it and System.Threading goes with it. The loop, the endpoint setup and the Run(host.Open) check stay as they are. Anything that relies on SynchronizationContext.Current being the UI context, such as async continuations or BackgroundWorker callbacks, probably needs a look. A test should check that a synchronous panel call from the UI thread returns right away rather than after the timeout.